The Serialize and Deserialize methods across the kernel are cluttered with redundant casts on version literals and on values passed to the serializer. They should read cleanly, but the bytes written and read must stay exactly the same so existing saved files still load.

Right now every WriteVersion and ReadVersion call casts its literal to byte. In this file that is version 1, before position and glue. A constant int in byte range converts implicitly to a byte parameter, so these casts are noise, and I can drop them the same way in every serializable class. The (object) casts on glue here, and on videoFormat and genlockSource elsewhere, are different. They choose an overload. Before removing them I have to check that ISerializer has no typed Write overload that glue's type, VideoFormat or GenlockSource would now bind to. If the calls still resolve to Write(object), the stream does not change and the Deserialize side, which reads glue back after ReadDouble for position, stays correct.

The risk is a silent format change, not a compile error. A round-trip test should pin this down. It serializes an instance with a non-default position and glue, checks that the bytes match what the casted code produced, and then deserializes the result. A NaN position should still come back as 500.